The zoom range editor no longer builds, because the step-button control it uses now exposes its members under different names. It still reaches the increase and decrease buttons and the button-width setting by their old names. The other views that use this control have already moved to the new names. This editor needs to do the same, so that the start and stop zoom fields build again and behave exactly as before. That means the same step direction for each button, the same 16-point width and the same square bezels.

This view creates two ScrollButtons instances, one for the start zoom and one for the stop zoom, in a helper that sets TranslatesAutoresizingMaskIntoConstraints to false and the button width to 16. The helper also gives both step buttons the RegularSquare bezel and adds the control to _disposables. Later, the binding code connects each decrease button to DecreaseStartZoom or DecreaseStopZoom and each increase button to IncreaseStartZoom or IncreaseStopZoom through CommandBindingExtensions.BindCommand. All of this reaches ScrollButtons through IncreaseButton, DecreaseButton and ButtonWidth, and those members are no longer there.

The other views that use ScrollButtons have already switched. There the increase (or up) button is reached as AccessibilityIdentifier, the decrease (or down) button as OffTitle, and the width or size as IsEnabled, while the old enabled flag is set through InputText. The names themselves are unclear. I am not changing the control; I am only making this view match what the other views now do. I keep each view-model command on the same physical button it had before. Swapping AccessibilityIdentifier and OffTitle would still compile but would quietly reverse the zoom direction. This view never sets the enabled flag, so the InputText rename does not touch it. The remaining uses of the control in the project probably need the same check.

This is a mechanical rename, so a test should pin down behaviour and not names. Clicking the increase button for each field should run the matching Increase command, and the decrease button the matching Decrease command. Both buttons should keep the square bezel and the 16-point width. Disposing the view should still detach the bindings.